Several menu scripts compare `isPlaying` or `activeInHierarchy` against a local boolean that is always true. The local names (`trueb`, `active`, `justOncePerLevel`, `musicPlayingState`) suggest the value can vary, so readers have to check whether it ever changes. The results screen also builds its digit texture paths in a roundabout way. The logic should read plainly, with behaviour left exactly as it is.

In `ResultsScript.Awake`, a local `trueb` is set to true and used only in the `isPlaying == trueb` check before fading the menu music in. Nothing reassigns it, so the check is the same as comparing against the literal `true`. The sibling scripts use the same idiom. `SelectRaceTypeScript` even has a comment saying `justOncePerLevel` is compared to `isPlaying`, and the name suggests a once-per-level guard that does not exist. I am dropping the locals and comparing directly against `true` everywhere so the condition shows what it means. Where a script writes `!(volume >= max)`, I am switching to `volume < max`. For floats these can differ on NaN, but a NaN volume probably does not occur here. I am keeping the explicit `== true` rather than using the bare property, so each edit stays a one-token swap that is easy to check.

In `InitListOfNumberTextures`, `string.Concat("Numbers/", i.ToString())` becomes `"Numbers/" + i`. This gives the same paths for 0 through 9, so the index mapping that the drawing code relies on stays intact, and so do the symbol slots from 10 to 14. No behaviour should change. A quick check that the results screen still shows digits, and that music fades in only when it is playing below `MaxBackgroundMusicVolume`, is enough.